The Save method names its PhotoListItemViewModel parameter PhotoName. The name is PascalCase, like a property, and it suggests a string when the parameter is really the new photo item whose BigFile and SmallFile are written. Give it a name that says what it holds, in line with the naming clean-up in the rest of the project.

Save takes the photo stream and a PhotoListItemViewModel called PhotoName. Inside the two Observable.Start blocks it uses PhotoName.BigFile and PhotoName.SmallFile as the targets for Helper.SaveWriteableBitmap. One block writes the full-size image and the other writes the thumbnail with 151 as one side. The name reads like a property and hides that the argument is a view-model item. Elsewhere the project is moving to newPhoto for the same kind of object, for example in the InsertPhoto subscriptions, so I will use newPhoto here as well.

This is a rename and nothing else, so behaviour does not change. I only need to update the two uses inside the closures. C# callers pass the argument by position unless they use named arguments, so I should search for any call that writes PhotoName: and update it. Probably there is none. Existing save tests should still pass unchanged, checking that both files land under the shot's BigFile and SmallFile names.